Two shoplifting callouts misbehave when the action key is pressed more than once. In Shoplifting, if the two talks overlap, the "Based on the information gathered…" decision can fire twice, and the suspect's clear task can run twice. In Shoplifting2, pressing the key again while a talk is still playing starts the same dialogue again, so "The subject has nothing else to say. Search for the suspect" appears more than once. Each talk should play once, and the decision should happen exactly once, after both talks have finished.

In Shoplifting, each talk fiber sets its own SpokenTo flag to 1 when it starts. At its end it checks whether both flags are 1 and, if so, moves to Investigating and shows the decision help. Because the flags mean "started" and not "finished", overlapping talks break this. If the second talk starts before the first ends, both fibers reach the end check with both flags at 1, and both run the decision. I want a third value meaning "ended". Each fiber sets its own flag to it just before the check, and the check requires both flags at that value. Only the fiber that finishes last then sees both flags ended, so the decision runs once whichever talk comes first. The doc comment on the flags has to describe the new value.

In Shoplifting2, the per-tick key check looks only at the state, the key and the distance. It never looks at SpokenTo, even though TalkToPerson_01 sets that flag right away. Holding or pressing the key again during a talk starts a second fiber. I'll add a check that the flag is still 0 for both peds, and update the comment to say the early flag is what blocks a repeat.

The tests should count occurrences, not just check for presence. The Shoplifting test should wait for the decision help, tick further, and then assert exactly one help message and exactly one clear task for the suspect ped. The Shoplifting2 test needs a talk still in progress when the key is pressed again. Timing varies, so it retries the setup until the output does not yet have "nothing else to say", then checks it has a subtitle. It then presses again and asserts the message appears exactly once.